The temperature boxes reject negative input. Typing a negative Celsius or Fahrenheit value and pressing Enter brings up the "Negative number entered" error and clears the box. Real temperatures on those scales often go below zero, so this makes common conversions impossible. Celsius and Fahrenheit should accept negative numbers. Kelvin, Rankine and every other box should keep rejecting them.

In TxtBox_KeyDown, after the text is converted to CValue, any value below zero shows the messagebox and blanks the box. That check is deliberate, and its comment says it applies to temperature too. The box is identified by CellID and SblEnd. The temperature group is probably CellID "D", with SblEnd "1" and "3" being Celsius and Fahrenheit. I should confirm that mapping against the XAML or the conversion code before relying on it. I'll exempt only those two boxes from the negative check. I won't drop the check for the whole "D" group, because kelvin and Rankine are absolute scales and a negative value there is still an input error.

There is a knock-on effect. SigDig is taken from BoxText.Length, so a leading minus would now count as a significant digit and add precision that isn't there. I'll trim the leading '-' before measuring. Tests should cover three things: "-40" in Celsius converts and is not cleared, "-5" in kelvin is still rejected, and "-12.5" and "12.5" get the same significant-digit count.